The mission progress code is cluttered with explicit (float) casts on integer targets such as needGlideCount wherever they meet float counters. I want these redundant casts gone across the mission classes so the arithmetic reads cleanly, with no change to how progress is restored, counted or completed.

In MissionGlide, Init scales the saved fraction by needGlideCount to restore _glideCount. The glide handler then adds one, recomputes _remained and compares against needGlideCount. Each of these spots casts the int target to float by hand. C# already promotes an int to float when it meets a float operand, so the casts add nothing. Removing them leaves the same float multiplication, subtraction and >= comparison. The rounding in Convert.ToInt32 is unchanged, and the completion threshold is unchanged. Large targets are converted to float either way, so precision behaves as before.

The same pattern appears in the sibling missions, which need the same treatment so they stay consistent. That covers the glide, jump-over, collision, rise, collect-bonus, collect-money, run-up-to-point and the run-metres variants. Tests should pin down behaviour. For example, a saved 0.5 with a target of 6 should restore 3 glides. Completion should fire once the count reaches the target. The run-metres variants should still test strictly greater.